When ExecuteScalarQuery fails, the caller has no way to find out why. It takes an optional error-message argument, but whatever text the function puts there never gets back to the caller. Callers should be able to pass their own string and read the failure message afterwards, just as they can with other cDb calls such as TestConnection.

Both overloads of ExecuteScalarQuery, with and without the DbParameter list, declare sErr as an optional parameter passed by value. VB passes by value by default, so anything the function assigns to sErr only changes its local copy. A caller that passes a variable gets it back unchanged and cannot tell a failed query from one that returned a default value. TestConnection already hands its error out through a string the caller supplies, and the new tests read that string after a failure. Declaring sErr as Optional ByRef in both overloads fixes the scalar calls the same way.

VB allows ByRef on optional parameters, so callers that leave sErr out still compile. Callers that pass a literal or an expression are fine too, because VB copies it into a temporary. I still need to check whether both overloads actually assign sErr in their failure paths. I should also check whether callers in other assemblies need recompiling. A test should run a failing scalar query against the temp SQLite database and assert that the caller's variable now holds an error message.